The wildcard tutorial currently hands out a free wildcard to any player who has none when the lesson starts. Players can collect a free consumable just by reaching that level. The lesson should only run for players who already own a wildcard, and it should grant nothing.

Right now StartTeachingWildcard checks FApp.PlayerData.GetConsumableAmount("Wildcard"). When the count is zero or less, it calls AddConsumable("Wildcard", 1, true, false) so the lesson always has a wildcard to walk through. That quietly changes the player's inventory. Because the count is checked on every start, anyone who enters the lesson with no wildcard gets a fresh one each time. I want the lesson to run only for players who own a wildcard, so in that branch I return early and add nothing. The method then skips setting FApp.World.ForcedSelectionItem to cWildcardLessonTarget and leaves mTeachingWildcardState untouched. The summary comment needs to say the lesson is for a player who owns a wildcard.

One thing still needs a look. Callers may expect the teaching state to be set after this call, and the unit panel's teaching colliders may flash on presses even when the lesson never started. I should check that nothing waits on a wildcard state that never arrives. A test should pin down two cases. With zero wildcards, the amount stays zero and no forced selection is set. With one or more, the lesson starts as before.